UI tests have no way to check that an action opens the right web page. On Linux, any test that triggers a link or help button would launch a real browser, and nothing records which address was asked for. We want tests that can trigger these actions, see exactly which pages were requested, and open no browser, so that link behaviour is covered without side effects on the machine running the tests.

The test support namespace has helpers for hosting controls and isolating the home folder, but nothing for outbound page opens. The code that opens a page probably hands the address to the operating system, and on Linux that ends up in xdg-open. Adding a seam in production code just for tests would be more invasive. I would rather leave production untouched and intercept at the process level. A disposable helper can do this. It creates a temp folder with a unique name, writes a small shell script called xdg-open into it, and that script appends its first argument to a log file. The helper makes the script executable with chmod, puts the folder at the front of PATH, and restores the old PATH on Dispose. It also deletes the folder there and ignores an IOException if deletion fails.

The open probably happens asynchronously, so tests need a way to wait. The helper should poll every 50 ms, up to 100 times, until the log holds at least the requested number of lines. Then it returns the lines, or an empty array if no log was ever written. The doc comment should say the wait is about five seconds. Two limits remain. PATH is process-wide, so tests that use this helper probably should not run in parallel with other process-launching tests. The helper is also Unix-only. A test using it should assert on the exact addresses opened, in order, and on how many there are.